The 3D stereonet draws far less than the 2D view, and what it does draw is often in the wrong colour. Every pole is black and every intersection dark green, whatever their symbols say. User planes are always blue and global planes always dark red, with no pole and no options honoured. Sets and fold planes get no marker ticks and no labels. Sets also get no daylight envelopes and no confidence or variability cones. The 3D view should draw all of these in the same colours and under the same options the 2D view uses, so that the two views agree.

Right now `Build` gives all visible poles a single `Color.Black` entry and all intersections a single `Color.DarkGreen` entry. User planes are one blue batch of great circles, filtered only by visibility and having a pole. Global planes are one dark red batch. `AddPlane` takes only the plane, its colour, `showPlane`, `showPole` and the dip-vector flag, so sets and folds get a great circle and a pole and nothing else. The user and global entities have their own colour, name and show flags, but none of these are read. That is why the 3D view departs from the 2D view.

For pole colours I want the colours the 2D view already works out, not a second copy of the rules. `Stereonet2DDrawing.Symbol` is private, so I'll make it public. Then I can group the poles by the border colour of their symbol, which covers vector mode, symbolic mode and symbolic-by-set mode. Each group becomes its own entry in `scene.Poles` under that colour. Intersections group the same way through `GetSymbolDisplaySetting`. The pole vector lines should still cover every pole, so I'll project the poles again rather than reuse a single list.

I'll widen `AddPlane` so that one routine serves user planes, global planes, sets and folds. It will take the name, marker ticks, daylight envelope, pole label and plane label. The pole should be computed once through `Stereonet2DDrawing.Vector`, so it sits at the dip vector in dip vector mode, and then returned. The set's cones need that pole, because they should sit about the pole as drawn. The marker tick geometry currently lives inside the SK marker entity. I'll move it into `PlaneDrawing.GetMarkerTicks` so the 2D renderer and the 3D scene use the same three ticks. The daylight envelope comes from `PlaneDrawing.GetDaylightEnvelopeSphericalPoint`, passed through the existing `Curve` helper. Folds get no daylight envelope, so I pass false for them. The pole label goes at the returned pole and the plane label at `GetDipBearing()`.

The scene needs two new collections. One is `Lines`, holding polylines with a colour for cones, ticks and envelopes. The other is `Labels`, holding the text, its position and its colour. `Entities` will draw the lines with a second `GL3DPolylinesEntity` at the same 2f width as the outlines. Each label becomes a `GL3DTextLabelEntity` scaled to 1.05 of the unit vector, so the text sits just outside the sphere instead of inside the surface.

Edge cases. `SetStatistics` may have no value even when there is a mean plane, so the cone loop must quietly do nothing then. Each entry in `VariabilityConfidenceAngles` can give a confidence cone and a variability cone, each with its own flag and colour. User planes still need the `UserPlane?.Pole != null` guard. Global planes still need `Plane.HasValue`. A near-vertical dip pushes the dip tick's end plunge past vertical, as the comment on the shared helper notes. In 3D that just continues onto the other side of the sphere, which I expect to be fine. The class summary should describe the new contents of the scene.

The job test should add a user plane with its pole shown and its plane hidden. It should also turn on the set's confidence cones and both of its labels, and wait until `SetStatistics` is available. The test should check that `scene.Lines` holds exactly one cone, in `ConfidenceConeColor`, at the confidence angle about the mean pole. It should also find the set's name among the labels at its pole and at its dip vector. Finally, it should find the user plane's pole in its orange with no great circle.